When the edit table refreshes and something fails, the errors get lost. If opening the connection or reloading data fails, the table returns early without recording the errors as the last error and without showing them to the user. Only an unexpected exception sets the last error. Paging also does not hold across postbacks, so Next and Prev do not move reliably. Custom data-type adapters and the find behaviour are not set up properly before first use. Failures should be reported consistently, shown as a row in the table when error display is on, and paging should survive postbacks.

Right now the refresh path has three ways out. If OpenConnection fails, it nulls the connection and returns. If Reload fails, it returns. The catch block adds an "Unexpected error during refresh" message to ErrorList and copies ErrorList.ToString() into LastError. So LastError is only set on the exception path, and even there nothing appears on the page. The comments say "Error already recorded" and "appropriate errors handled", but that only means ErrorList was filled. Nobody reads it afterwards.

I want one small helper that all three exits call. It sets LastError from ErrorList and, when ShowErrors is on, adds a single-cell row styled with m_ErrorMessageStyle that holds the messages. The early returns happen before Populate, and Populate starts with Controls.Clear(), so an added row is not wiped afterwards. In the catch path, though, the exception may come from inside Populate. The helper then adds its row after whatever partial content was built, which seems acceptable. I prefer a helper to copying the same block into three places. The catch block already had the single LastError assignment, and the other two exits simply never got it.

Paging needs m_StartingRow to survive postbacks. I'll write ViewState["StartRow"] both in Populate and in Repopulate, so a reset to the top is remembered too. The matching read on load probably lives elsewhere and still needs checking. CustomAdapterList is currently declared without being created, so adding an adapter would throw a null reference; I'll create it at declaration. findee starts as "" and will start as null instead. DoFind and whatever reads findee need a look, so that null means "no find" and does not get used as a string.

The tests should cover paging with Next and Prev across postbacks, landing on the right first key. They should also check that find starts the page at the found key, and that edit, add and delete still work. Validation and duplicate-key messages should appear in the HTML, and custom adapter columns should render.